The test helper that plays a shot fires as soon as the field stops moving, even while cut-off blocks are still dropping, and it reports nothing about the result. Shots can then land on a field that is still changing. Tests need each shot to wait until no block is falling and to hand back the points the charge scored, so scoring can be checked directly.

Right now Shoot waits until GameMapMoveY and MapDownOnRect are both false and GameShot is true. It then aims, holds the pointer for 40 frames, releases, waits for the missile to leave, and waits for GameShot again. Nothing stops it while blocks that were cut off are still falling. A second shot taken right after the first can therefore hit a field in motion. The method also returns void, so a test has no way to assert what a hit was worth.

I'll add a small helper that scans Main.gGame.MapBlock for any block that is both BlockLive and BlockDown, and put that check into the first wait. For the score I'll read Main.ScoreCount after the missile is in flight (GameMissile set and GameShot false) and take the difference once GameShot comes back. Reading it there keeps points from earlier shots out of the count, and the returned value is exactly what that charge earned. Tests should pin exact returned values such as group-clear points, the chain multiplier and zero for a shot that scores nothing.